The tee sheet screen is missing several actions, or they do not work. Staff cannot reopen an existing block to change it, cannot remove a block for a single day of a repeating block, cannot take an event's schedule off the sheet, cannot split players out of several bookings at once, and cannot edit a shotgun booking. The shotgun dialog also does not work out its end time from the number of golfers, does not show the turn note correctly, and has no 9-hole option. All of these should work from the sheet, and the sheet should refresh afterwards.

Today the view model has one response handler for sheet changes, `AfterDelete`. Deleting a group booking and deleting a shotgun booking both use it. It clears `IsBusy` on the dispatcher, logs out on an Unauthorized response, reports other failures, and on success calls `GetData(null, false)` to reload the day. The new block, event schedule and split operations need exactly that behaviour. So I will rename the handler `AfterSheetChange` and point every reload-style call at it, rather than write a near-copy for each one. The two existing delete calls switch to the new name.

The group booking slot ids are declared as `int`, while the shotgun slot ids next to them are already `long`. I will make `TeeGroupBooking1SlotId` and `TeeGroupBooking2SlotId` `long` so the two kinds of booking agree. Whether the group booking slot model's `ID` is `long`, and whether any caller still passes an `int`, needs a quick check.

Editing a block reuses the existing block dialog. I map the slot's hole group to the numeric `HoleGroup`: "back" is 2 and "middle" is 3, both compared case-insensitively, and anything else is 1. I fill the start and end from the slot's times of day and open the dialog. Deleting a block sends the id, `IsVirtual` and the date as yyyy-MM-dd. Sending the date lets the server remove a single day of a repeated block instead of the whole series.

Editing a shotgun booking follows a different route. I look up the booking through the day's response, using the shotgun slot id, and return early if it has no slots. I order the slots by parsed start time: the first is the opening slot, and the second counts as the turn slot only when there are exactly two. The hole is found by taking the course resource's display name for the slot's hole group, falling back to the raw value, and matching it case-insensitively against `TeesheetResourcesList`. The kickoff time falls back to the start time when none is stored. The golfer count is worked back from the time range: intervals times `MaxNumber`. `OnShotGunTextChanged` goes the other way. It rounds golfers up to whole groups, so 10 golfers at 4 a group with a 10-minute interval gives a 30-minute range. Because of that rounding, a reopened booking shows a multiple of `MaxNumber`, which I accept.

When the edit is saved, `EditShotGunSlots` merges the returned record through `AddUpdateTeeShotGunBooking`, closes the dialog and shows an alert. It does not reload the whole sheet, and it shows the server's message when the status is not 1. The turn note is collapsed for bookings with fewer than two slots, and for the earliest slot when both its start and its hole group match; every other slot shows it.

Other parts need a look. `POSDataAccess` must provide `EditTeeShotGunBooking`, `DeleteTeeBlockedSlot`, `DeleteEventScheduleSlot` and `EditMultipleSplitTeeBookings`. The `is9hole` field has to be declared. The rate-map and price-band header properties need whatever fills them, probably the multiple check-in flow. Tests should pin down:
- the rounded-up end time calculation, including an exact multiple;
- turn note visibility for single-slot and two-slot bookings;
- the hole group to number mapping;
- the date format sent when deleting a block;
- that every sheet-change call clears busy and reloads only on success.